The MeterRateOverride limit of 999.999 is only enforced if the override already holds a value when business rules are registered. An override that is empty at that point and filled in later is never range-checked. The maximum should apply whenever the override has a value.

Right now the rule registration reads MeterRateOverrideProperty and adds the MaxValue<decimal> rule with 999.999 only if HasValue is true. Rule registration is a per-type, one-time setup in CSLA and not a per-instance check. That makes the condition depend on whatever state happens to exist at that moment. An object that starts with a null override, which is probably the usual new-object case, ends up with no upper bound at all. Values entered later get through unchecked.

The fix is to register the MaxValue rule unconditionally, the same way the other limits in that method are registered. I'm relying on the built-in rule to treat a null nullable value as passing. That keeps an empty override valid, but I should confirm how CommonRules.MaxValue handles null for this property type. I'll also replace the misleading comment with a short note that an empty override is not range-checked.

Tests should cover a null override staying valid and 999.999 passing. They should also cover something just above 999.999 failing when it is set after the object is created empty.